Two tests in the settings/account test class each carry their own copy of the same six-step sequence that switches the game to English: open settings, open the language window, wait for the English entry, select it, confirm, and wait for the window to close. If the language window's layout or flow changes, both copies have to be fixed identically, and they can easily drift apart. I want the language switch expressed once and reused by both tests, with their behaviour unchanged, so future tests that need English can rely on the same sequence.

Right now two tests in SettingsAccountTests repeat the same sequence inline. One is the long test that checks the rank list buff text and then goes on to the start menu. The other runs in a session booted with bootToLobby(englishPath). In both, the steps are identical. The player clicks BtnSetting and then Settings + "Btn/BtnLanguage". It waits via waitForText for the LblLanguage under Param(Clone)[2] to read "English". It clicks that entry through player.Do, clicks BtnOK, and waits until no screen line contains "LanguageWindow/BtnOK". The only reason for the duplication is that nothing shared holds this sequence yet.

I'll pull it into a private static helper next to the existing toggle helper at the top of the class. It takes a PlayerSession and ends with the wait for the window to close. Having the close-wait inside the helper matters. The first test presses Escape right after switching, and the second ends the using block and opens a fresh English session. Both depend on the window being gone first, so the helper has to finish in that state.

I'll keep it a plain method rather than a fixture or a base-class member. It only uses Settings, BtnSetting and waitForText, which this class already has, and no other test class needs it at the moment. Moving it into GameServerTestBase can wait until a second class asks for it. The hard-coded index [2] for English stays exactly as it is. Changing how the entry is found would alter behaviour, and that isn't the goal here.

Nothing else needs to change. Any test adjustment is just the two call sites now calling the helper. Both tests should pass exactly as before, and that is the check that the sequence, including the final close-wait, was moved over intact.